GameController no longer matches the updated quest-progress animation and asynchronous scene-loading helpers it calls. The quest panel's progress bar and the buttons that leave the game for another scene, including the Quests button, need to keep working, and the project needs to compile again. Nothing about how these screens behave should change.

GameController calls QuestsManager.Instance.AnimateProgressBar with the bar, its text, MCQ.QuestProgress, MCQ.QuestAmount and the computed progress fraction. It calls UIManager.Instance.AsyncLoad with a button name, a scene name and the button in two places. One is the generic scene-change handler and the other is the handler that loads "Quests". Both handlers first restore Time.timeScale and Time.fixedDeltaTime and reset GameTools. Both helpers probably now take an extra parameter. For AsyncLoad it probably sits before the trailing button argument, so these calls no longer line up with the definitions.

I am only updating the call sites, not reworking the helpers. For AnimateProgressBar I pass 1 as a new last argument, and for AsyncLoad I pass false just before the button. I expect these values to match today's behaviour, but I still need to confirm that against the new definitions in QuestsManager and UIManager. To test this, I would finish a quest and check that the bar animates to its fraction. I would also press each load button and check that the right scene opens with normal time scales.